In the set-selection screen's mode setup, the local that holds a tour's total coin pool is named `sCoin`. The name says almost nothing about what it holds, which is the value looked up from `GameRule.WorldTourSumCoin` for the current world tour mode. That value is then split into place rewards for both the World Tour and Grand Slam branches. Rename it so the payout arithmetic reads clearly. This is part of a wider cleanup of vague local and parameter names. Behaviour and reward amounts must stay exactly the same.

In the branch where `GameRule.WorldTourMode` is true for the current mode, the code saves `WT_1000`. It reads `GameRule.WorldTourSumCoin[GameData.readWorldTourMode()]` into `sCoin` and sets the champion, second, four, eight and sixteen place coins to that total divided by 3, 6, 12, 24 and 48. The Grand Slam branch saves `GRAND_SLIM` and reads the same array entry into a second, separately scoped `sCoin`. From it, the champion gets the total over 4, second over 8, four over 16 and eight over 32. Sixteen gets three times the total over 128, and thirty-two gets three times the total over 256. The only issue is readability: `sCoin` hides that this is the summed coin pool of the tour.

I'll rename both locals to `tourSumCoin`, which mirrors the source array `WorldTourSumCoin`. I'm not factoring the lookup into one shared variable above the if/else. That would be tidier, but the World Tour lookup sits inside a nested condition, and hoisting it would change where the array is read. A pure rename keeps the change trivially reviewable. The two declarations live in sibling blocks, so reusing one name causes no conflict. I'm also leaving the redundant parentheses around the eight-place operand alone so the expressions stay identical apart from the name.

Nothing outside this method refers to these locals, so no other code needs to change. The companion renames elsewhere, such as `itemIndex` and `cupSprite`, are independent of this one. Integer division, and the order of multiply-then-divide in the sixteen and thirty-two place formulas, must be preserved exactly. A test should fix the computed `coinWT*` and `coinGS*` values for a known `WorldTourSumCoin` entry, for example one not divisible by 256, and confirm they are unchanged after the rename.